Several scene test classes, StreamingTests among them, each spell out the same setup and teardown. The setup resets the engine, clears PlayerPrefs, creates a sprite database and fixes the frame time. It builds a temp Resources folder holding the card sheet, points UNITY_STANDIN_RESOURCES at it, and sets up the card pool, scene parts and cameras. Teardown repeats the inverse. The copies drift apart and clutter the tests. Every test class should get its scene set up and torn down the same way from one place.

Right now the StreamingTests constructor resets Engine, deletes PlayerPrefs, makes a fresh SpriteDatabase and calls AppScene.FrameTime(0.05f). It then writes Story/Cards.xml from AppsBookTests.CardsSheet into a GUID-named temp folder, sets the environment variable, builds the card pool and scene parts, and points the sprite cameras at Camera.main. Dispose clears PlayerPrefs, nulls SpriteDatabase, ResourceDatabase and PoolCollector, resets Engine, stops time and restores the saved variable. AppsMoreTests and DrivingAndMenuTests carry nearly identical copies, and AppsBookTests a close variant. I am moving the generic begin/end into a shared TestScene with Begin and End(savedResources), and putting the card-specific parts next to CardsSheet in AppsBookTests as CardsResources(name) and CardsScene(resources).

StreamingTests then calls TestScene.Begin, keeps MakeLanguage, and uses the two card helpers. Its own movie linker setup stays. Dispose keeps restoring Console output and deleting the movie files before calling End and deleting the folder. The order matters: End must restore the variable before Directory.Delete runs, as it did before. I still need to confirm that End really nulls ResourceDatabase and PoolCollector and stops time, so nothing leaks between tests. The existing streaming tests should pass unchanged. That is what shows the new setup matches the old.